Opening a saved document, whether from a file or from a memory stream, rebuilds whatever object types the stream names. Only after everything is built does the code check whether the result is an IFCDocument. A file that holds other types is still fully built before it is rejected. Loading should only build the types an IFC document is actually saved with, and should fail with a SerializationException for anything else. Documents saved by earlier builds of the application must still open, even though the assembly version differs.

Today `FromFile` opens the stream, runs a plain `BinaryFormatter` with no binder, and casts the result with `as IFCDocument`. It returns the document only if that cast succeeds. `FromMemoryStream` works the same way. The formatter resolves every type the stream names, so the cast check comes after the whole graph is built. It is too late to keep foreign objects from being created. I want the refusal to happen while the types are being resolved, which means setting a `SerializationBinder` on both formatters.

The binder keeps an explicit list of the document's types: `IFCDocument`, `IFCImportSet`, `IFCKonto`, `IFCPost`, `IFCPostData`, the quantity classes, and the generic `List<>` of each one that appears in the graph. Anything not on the list throws a `SerializationException`. Comparing full assembly-qualified names would break old files, because the stored names carry the version of the build that saved them. So I reduce both sides to a key. The key is the type name with `Version`, `Culture` and `PublicKeyToken` parts stripped out, plus the simple assembly name. The stripping has to work inside generic type names too, where each argument carries its own bracketed assembly name. That is why the pattern stops at a comma or a closing bracket. The `List<>` entries themselves bind against mscorlib.

The risk is that some field type in the saved graph is missing from the list, for example an enum, an array or a nested class. That would make every existing document fail to load, so I still need to check the fields of each class against the list. I also need to confirm the existing round-trip tests still pass. I'll add a test that writes an `ArrayList` holding a `System.Version` to a temporary file and asserts that `FromFile` throws `SerializationException`. For that, `FromFile` must let the exception reach the caller.